Pressing A over a button inside a nested UI subsystem seems to trigger that button more than once per press. Each click should reach each component exactly once. Separately, a newly constructed UI system should start out visible to the user.

In handleInput, when A is pressed, I call notifyComponentsOfClick with the cursor location and player index. Then I loop over m_subsystems and call handleInput on each, and each of those runs the same click handling for its own level. notifyComponentsOfClick probably already walks into the subsystems as well, which I still need to confirm. If it does, every nested component gets onClicked once from the parent and again from its own subsystem. I won't change notifyComponentsOfClick itself, because other callers may rely on it reaching the whole tree. Instead, handleInput will use a new private helper, notifyOwnComponentsOfClick. It checks only this system's m_components with contains and calls onClicked, and nesting is left to the existing recursive handleInput.

The constructor also needs UserVisible set to true so new systems start visible. I should check what else reads UserVisible first. A test should press A once over a button in a child subsystem and check that onClicked fires exactly once. It should also check that a click outside every component fires nothing.